Several methods in this analytics emitter name their locals in ways that break the usual C# conventions. The disposable channel is called `_connect`, which reads like a private field and like a verb, not an object. The consent accumulator is `Consent`, which is PascalCase and looks like a property or type. This makes the consent, privacy-documents and generic connect paths harder to read, and it invites confusion with real members of the class. The names should follow normal local-variable style. Behaviour, messages and return values must stay exactly as they are.

Today the consent retrieval method declares `string Consent`, opens `using (Channel _connect = new Channel(this, appName))`, and sets `Consent` to empty. Inside the `_connect.Do` lambda it captures the stripped return message into `Consent`, then copies it to the `ConsentObjectString` out parameter. The privacy-documents method and the private `Connect(Func<AnalyticsResult>)` helper open their channel the same way, also calling it `_connect`. Neither name fits. The leading underscore is the convention this class already uses for fields such as `_appSession`, so `_connect` looks like a member. `Consent` in PascalCase looks like a property, and it sits right next to the out parameter `ConsentObjectString`, which makes it easy to misread.

I'm doing a pure rename. The channel becomes `channel` in all three places and the accumulator becomes `consent`, in its declaration, its empty initialisation, the assignment inside the lambda, and the final copy to the out parameter. I'm not restructuring anything while I'm here, such as folding the two retrieval methods onto `Connect`. That would change how and where the lambda captures its locals, and it would mix a behavioural refactor into a naming cleanup. `documents` already follows the convention, so it stays as it is.

The edge case is the closure. The lambda writes `consent`, and the value is read after `channel.Do` returns. Every reference has to move together, or the build fails, or worse, a stray capture survives. A compile settles most of this because these are locals. Existing tests for consent retrieval should still pass unchanged. In particular they should confirm that a successful send strips only the exact "{appName}::CONSENT_RECORD::" prefix, and that a failing open or connect leaves the out string empty.